When the dress-up scene loads a second time in the same session, every wardrobe category grows duplicate entries. The catalog lists for hair, makeup, coats, shirts, bottoms, socks, shoes, hats, necklaces and handhelds are static, so each load adds every row on top of the old ones. A reload should leave each category holding exactly the rows from the data, once each, in data order.

In ManagerToggleGroup's setup, the code finds the category child objects and then walks the JsonData rows. Each row is added to a static list on its manager, such as ManagerHair.hairList, and nothing ever empties those lists. An existing comment next to the hair Add already warns that running Start a second time in the same session adds every row again. The test harness has been hiding this. Its Restart helper uses reflection to clear every public static IList in the assembly before building a new scene, so tests never saw the duplicates.

My fix is to clear the twenty catalog and icon lists explicitly at the start of setup, before the foreach, and to drop the stale warning comment. All the clears sit together in one block, ahead of the loading code that depends on them. The alternative of clearing inside each manager's own Start is weaker, because those may run in an order I would still need to check. Rows whose Sort matches no branch are still skipped, and order within a category is kept. The harness's reflection sweep has to go so that Restart behaves like a real second load. A test should load the scene twice and assert that each list's count and contents match a single load. It should cover at least one icon list as well as the item lists.